When a client that is already connected to the messenger server authenticates again for the same user ID (for example after the program's log-in sets the real user name), the server closes and drops that client's own socket. The connection should stay open while the user is replaced.

On a valid authentication, the server looks up any existing user with the same ID in Items. If it finds one, it closes that user's TcpClient when it is connected, removes the TcpClient from TcpServer.Clients, and removes the user from Items before adding the new one. This was written for a second session that takes over an ID. On the client side, a live connection will now call ReAuthenticate instead of reconnecting after log-in. That means the "existing session" is often this very connection, LTcpClient, so the server would kill the socket it is answering on.

The fix is to compare LUser2.TcpClient with LTcpClient and skip the close and the Clients removal when they are the same. The Items entry is still removed so the freshly authenticated user replaces the old one. A different connection with the same ID keeps the old behaviour. Tests should check both cases. When the same connection re-authenticates, the socket stays open, stays in Clients, and holds the new user. When another connection logs in with the same ID, the old socket is still closed.